The PARAMETRO entity in Zenvovia.Model no longer compiles alongside the rest of its partial class. This file declares the class's persistent fields, the enhancer's state manager and flags fields, and the Serializable attribute, and these appear to be declared again elsewhere in the class. The compiler rejects the duplicate members and the repeated attribute, so the model project does not build. Each member and attribute should be declared exactly once. PARAMETRO should stay serializable, and its enhanced accessors should keep reading and writing the same fields as before.

Today this part of PARAMETRO carries four kinds of declaration. It has the class-level SerializableAttribute, and it keeps the concurrency and table attributes beside it. It declares the eighteen private data fields, from _nSEQPARAMETROS and _iNFOSENHA through _nAO_APRESENTAR_ICMS_INTE. It declares the static readonly OpenAccessEnhancedInheritedFieldCount. It declares two protected, non-serialized fields, OpenAccessEnhancedStateManager and OpenAccessEnhancedFlags. Below these sit the static OpenAccessEnhanced accessors, starting with the reader for _iNFOSENHA. The comment on the state manager field says a null manager makes every accessor fall back to plain field reads and writes.

The class is partial, so the other files of PARAMETRO probably declare the same fields and the Serializable attribute too. That would explain why the build stops: C# does not allow two members with one name in a class, and SerializableAttribute cannot appear twice across the parts of a partial class. I need to confirm this against the other partial files before I delete anything. The fix is to remove the copies here, not to add more code.

A different arrangement fits this file better: keep the fields here and strip them from the other parts. The related files for VENDASPRODUTO, EMPRESA and NFSAIDA go the other way. They collect only the members that no other part declares. I follow that pattern. I remove from this file the data fields, the state manager, the flags and the Serializable attribute. OpenAccessEnhancedInheritedFieldCount stays here, because its comment says the offsets 123 to 140 are measured from it. The accessors, the concurrency attribute and the table attribute also stay. This is the smaller change, and the other partials stay as they are.

The accessors still name the fields directly, so the declarations that remain must match what they expect. The types matter most. _iNFOSENHA, _iNFO_ALTER_TRANSPORTADORA, _pDVCOMPPGTOIMPAPOSVENDA, _mARGEM_LUCRO_ATUAL_PRODUTO, _nAO_APRESENTAR_CEST and _nAO_APRESENTAR_ICMS_INTE need to be System.Nullable of Char, and _nSEQPARAMETROS needs to be int. The names must match exactly, including underscores and case. The removed comments also say the offsets follow ordinal order of the field names. If a remaining name were spelled differently, an accessor might compile against another field or not compile at all. OpenAccessEnhancedStateManager and OpenAccessEnhancedFlags must still be protected and non-serialized wherever they now live. Otherwise serialization would try to write the manager, or the access level would change for subclasses. The NonSerialized marker must stay on them; the new VENDASPRODUTO file writes it as field: NonSerialized.

The class implements ISerializable, so it still needs Serializable on one of its parts. If I remove the attribute here and no other part has it, the build would succeed, but serializing a PARAMETRO would fail at runtime. I need to check that before I trust a clean build. The long comments on the removed fields describe the offsets, the null state of the nullable chars, and the getter and setter rules for the flags. These notes go away with the fields, so if they are worth keeping they belong next to the remaining declarations. I also need to check that the other changed files build and that no part of them declares something this file keeps, such as OpenAccessEnhancedInheritedFieldCount.

A test should pin several things. The project builds. typeof(PARAMETRO).IsSerializable is true. Reflection finds each data field exactly once, with the expected type. The state manager and flags fields are still marked NotSerialized. On a fresh PARAMETRO with no state manager, setting and then reading each accessor returns the same value. That includes null for the nullable char fields, which must stay different from every character.